A rest that is still going on when the recorded data ends is cut off at the last recorded time. This undercounts rest in the final day's windows, so a compliant week can wrongly get rest findings. The last entry's rest should count up to the end of the window instead.

The entry's overlap method, 덷(시작, 끝), clamps its start to the window start and its end to the earlier of the entry's end (돛()) and the window end. For every entry but the last that is right. For the final entry, though, the recorded end is only where the data stops, not where the activity stops. When the daily rest that is still in progress is the last entry, its minutes inside the 24/25/30-hour windows get cut short. The rest sums for the last day then fall short of the norm.

The fix is to clamp to 돛() only when a following entry exists, meaning 뎜() is non-null. Otherwise the end is the window's end. I am not extending the data itself, because other code probably reads the recorded end and should still see the real one. The change only affects the overlap calculation.

One edge case: a last entry that is not rest also runs on in these sums. Since this method is probably summed only per code, that seems acceptable, but the callers need a look.

A test should evaluate a compliant Monday–Friday week whose Friday rest runs to the data end and expect no findings.